Hiding the native ad panel while the next native ad is still loading, or after it has loaded but before it is shown, breaks native ads for the rest of the session. Later loads never go through, so the local fallback ad shows instead. A hide in that window should leave the pending ad to arrive and show.

When the panel is hidden, the hide path disposes FBNativeAd and nulls it whenever one exists. If that ad is still loading, it never reports back, so IsNativeFacebookAdLoading stays set. Probably the same happens to IsNativeFacebookAdLoaded for an ad that loaded but was never shown. The load path likely checks these flags, so every later load is skipped and the local fallback takes over. I could reset the flags on dispose, but that throws away an ad that is already on its way. It is simpler to keep the ad: dispose only when it is neither loading nor loaded. I still need to check that a shown ad clears the loaded flag, or hiding a shown ad would leak.

The service test pins down the sequence: show, hide, load, hide again mid-load, advance a frame, load, show. At the end no LocalAdWrapGo should exist, meaning the native ad, not the fallback, is displayed.